The application has no IDs for the reference-list combo boxes: the generic table selector, the biotope areas and the LfU user fields. It also has no way to say "no category" for a record. Controls and records that don't belong to an animal group need a defined value, so they don't fall back to Säugetiere or an undefined 0.

Today the first enum in this file runs through the menu and card IDs, with Menu_Card_Template = 7 and then a jump to mnuHerzlichWillkommen at 1001. Nothing identifies the reference-list combos that the new tables infrastructure (clsTables, with tblUserRefList) is probably meant to feed. The values 8, 9 and 10 are still free below 1001, so I'm adding ComboRef_Tabelle, ComboRef_Biotop_Flaechen and ComboRef_LFU_UserFields there. That doesn't renumber anything existing, which matters if these IDs are persisted or compared anywhere. Someone should still check that nothing else already uses 8–10.

eKategorie starts at Saeugetiere = 1. An uninitialised or "unset" category therefore becomes 0, and that value has no member and no Description. GetEnumDescription on it probably yields nothing sensible. I'm giving it an explicit NONE = 0 with the description "Keine" instead of reusing a real group. A test should confirm that NONE maps to "Keine", that the existing values stay 1 upward, and that anything listing all categories (for example via [Enum].GetValues) now either includes NONE deliberately or filters it out.